When OmniData is installed into the program's folder after the program has started, Edit > Symbol List does not reliably open its lists. Users should not have to restart to use a database installed while the program runs. The wanted outcome: the window shows that database's folders and My Symbols, and a list made there, with its symbols, is still there when the window is opened again.

At the moment, StartDataLibrary creates moOmniScans and calls Initialize once. mnuEditSymbolListClick re-initializes only when moOmniScans.IsInstalled is false, and it shows the "not installed" message only when IsInstalled is still false after that. IsInstalled probably reports whether OmniData is present at the time of the call, not whether Initialize opened anything. If so, a database installed after startup makes IsInstalled true while the startup Initialize ran with nothing to open. The re-initialize is then skipped, and the window works against lists that were never opened. The real question is whether the lists were opened, so I want to record that state myself rather than ask IsInstalled again at click time.

I plan to move the Initialize call into a small StartOmniScans routine. Before initializing, it records IsInstalled. After initializing, it clears that record if IsCorrupted is set. The result goes into a field, mbOmniScansOpen. Startup and the menu both use this routine, and the menu decides on the field. A database that is corrupted or missing leaves the field false, so the next click tries again and still shows the existing message. Initialize's arguments stay the same. The test should install a minimal OmniData database after the program has started, then open Edit > Symbol List. It should check that "Fundamentals" and My Symbols can be selected, make a list "Watch" with AAA and BBB, close the window, reopen it, and find exactly those symbols.